When the order type or product changes, the kept market-protection percentage is recomputed through a different validator helper in nearly every order window. We want one consistent way to derive that value from the current scrip and mode, so every window behaves alike and the logic is maintained in one place.

In this order-type handler, MKT and SL-MKT keep the existing mktProtPerc and reformat it for GetContext().CurrentScrip by calling DataValidator.ToD2_String with the order-type string. The only difference between the two is that MKT then turns market protection on and SL-MKT leaves it off. Other windows do the same job through _GetValidData, CheckForMarketProtPerc, ValidateMarketProtPerc and ValidateNumericField, each with a different name. ToD2_String reads like a generic two-decimal formatter and hides what the call is for. A caller could also pick a helper whose rules differ from the others.

I'm routing this file through DataValidator.GetMarketProtection and keeping the arguments unchanged: scrip, type string, current value. The SetMktProt calls stay as they are, and so does the untouched default branch. I'm not adding a local formatting wrapper, because that would just make one more variant. The other order windows switch over the same way. I still need to check that GetMarketProtection accepts the ComFunction.strMKT and strSL_MKT strings used here. A test should pin down that MKT and SL-MKT keep a valid existing percentage, reformatted for the scrip, and also what happens with a null scrip.